Level unlocking breaks past level 9. The menu and the end-of-level flag take the level number from a single character of the level name, so "Level10" is read wrongly. Finishing the furthest level also stores the wrong unlocked value. Levels with two-digit numbers need to unlock and load correctly so the game can grow beyond nine levels.

Today ClickerScript.Clicked compares LevelSelector against button[5]-48, which is just the character at index 5. For "Level10" that gives 1, so a locked Level10 is treated as Level1 and loads. PlayerController does the same with s[5]-48 when deciding whether the finished level is the furthest one. It then stores strMaxUn[5]-48, so after Level10 the stored value would be derived from "Level11"'s sixth character and come out as 1, not 11. I'll parse everything from index 5 on with int.Parse(Substring(5)) in both places. In the controller I'll store MaxUnlockedLevel directly instead of converting it to a string and back. Names without digits after "Level" would now throw, but the level names should all follow that pattern.

The tests currently use Level2 and 3, and those pass with the single-digit bug still in place. I'll move them to two-digit values. Clicking Level10 with only level 1 unlocked must stay on Menu. Finishing Level10 when LevelSelector is 10 must give 11. Finishing Level1 afterward must leave it at 11.